The Dining business plug-ins carry leftover using directives, including references to IxbeNo.Core.MFG namespaces and unused Kingdee.BOS namespaces, and some code names Kingdee types by partial BOS.* paths. We want these files tidied so they depend only on what they actually use and resolve types unambiguously.

This file imports Kingdee.BOS.DataEntity.Entity and IxbeNo.Core.MFG.EnumConst. I believe neither is used here, but I still need to confirm that by searching the file for any type from those namespaces. The MFG one matters most. It ties a Dining plug-in to a manufacturing assembly, and the same stray MFG imports show up across the sibling plug-ins. Removing them narrows what the project must reference and keeps name collisions out of scope. The other usings stay, including IxbeNo.DE.Core and the list plug-in args.

I considered leaving the imports alone, since unused usings are harmless at runtime. But together with the sibling cleanups that replace partial BOS.* qualifications with full Kingdee.BOS paths, the goal is a set of files that compile cleanly without guessing about namespaces. The test here is simply that the project still builds with no missing-type errors. It should also build once the MFG reference itself is dropped.